Importing revisions from Teamcenter does not behave as the import settings say. The check that compares last modification date and owning site only runs under an update condition that no longer matches what the settings now offer. Under the "last modification date" condition, changed revisions are therefore not detected. Separately, when a data row has no IrPuid or IrItemRev value, reading those fields should quietly yield an empty string rather than depend on implicit defaults. Import decisions need to match the configured condition.

Right now the modification check compares ImportControlSettings_Obj_p.ImpUpdCond with ImportControlSettings_cls.ImpUpdCondition_enum.LastModDateAndOwningSiteIdIsChanged. Only under that condition are the last modification date and owning site compared. Under every other condition, only release date and release state can mark a revision as modified. The update condition is probably now exposed through a standalone ImpUpdCond_enum that has a LastModDate member. The nested enum value is then either gone or never matches what ImpUpdCond actually holds, so the date and owning-site comparison never fires. I am switching the comparison to ImpUpdCond_enum.LastModDate and updating the comment to name that condition. I am leaving the body of the block alone, including the timespan tolerance noted there. I still need to check that ImpUpdCond is typed as the new enum everywhere and that the other references to the old nested enum are updated too.

In the earlier section, IrPuid and IrItemRev are read with JF_Tools.CTypeTryDataRowGetItemValue<string> and no default. I am passing "" explicitly so a missing or DBNull column gives a defined empty string. That matters most for Item_and_Rev_Parse_from_ItemNameRev, which should probably not receive null. I will check that the overload with a default parameter exists with that signature.

Tests should pin three things. With the LastModDate condition, a revision whose Teamcenter last modification date is newer than the job server's is flagged as modified. Under any other condition, only release date or state changes mark it. And a row lacking IrPuid or IrItemRev leaves IrRev empty without throwing.